Undo does not reliably restore the state a user had before. Two cases matter. Changing which case a case structure shows should be undoable as its own user step. Editing one cell of an array constant from typed text should undo back to the exact earlier array. Both must hold when several edits are stacked, so that undo steps back one action at a time.

Selecting a case and editing an array cell are both user actions. Each needs to be recorded as its own undoable transaction. Otherwise undo may skip the case switch, or the array edit may leave a partly changed value. I want one test that builds the state inside a single user transaction. That state is a case structure with two nested diagrams, the first one selected, plus a literal holding an array of two doubles. The test then switches to the second case in its own transaction. Last, it calls SetArrayDataFromUserText("5", 0) in a third transaction and asserts it returns true and gives 5.0, 2.0.

Rolling back with RollbackLastCommittedUserTransaction should first bring the array back to 1.0, 2.0 and leave the selection alone. The second rollback should bring back the first nested diagram as SelectedCase, checked by reference with Assert.Same. That order checks that the two edits stay separate transactions. I need to check whether SelectedCase and the cell setter already go through the transaction manager. If either one writes a field directly, it has to be changed to record the change.

Along with this, a save/load test should cover a structure whose default case is also its selected case. That catches a selection being dropped or defaulted on load.